The SDK wrappers that convert native pointers into managed objects, such as VegetationGroup.AsType_CompProperties and AsType_DomainObject, capture the factory's out flag in a local named b. Elsewhere the same flag is called casted or g. The doc comments refer to "b", which tells a reader nothing. I want one descriptive name used consistently across these wrappers and their comments. That way the reference-release logic can be understood and reviewed without tracing the factory.

Today, when the native call returns a non-null pointer, each AsType method calls Factory.Get with an out bool and then calls the matching Djinee *_Release on that pointer if the flag is true. In this file the flag is b, and the summary comment says the extra native reference is released "if b is true". Other wrappers do exactly the same thing with casted or g. The behaviour is fine. The problem is the naming: b, casted and g all mean the same thing, namely that the factory already holds its own reference for that pointer. That meaning is only written down in scattered comments. So I'm renaming the local to found everywhere and updating the comments that quote the old name.

This stays a pure rename. I keep each file's existing style: explicit declarations, var, or `= false` initialisers. No shared helper replaces the repeated block, because that would change structure across many wrappers for no functional gain. Nothing observable changes: the null pointer still maps to null, and Release is still called only when the flag is true. The remaining files in the set need the same treatment, and I should search for any leftover b, casted or g uses of this flag. A compile is the real check, and existing reference-count tests should pass unchanged.